With no utility chosen in the session, the utility profiles page opens on the default utility, but ticking a different utility in its list does not change the current utility. The page should open on the default and then follow whichever utility the user ticks.

Today LoadDefaultModel has two paths. If ApplicationModel.Utility is set, it goes through LoadModel with that Id. Otherwise it calls service.PopulateDefaultUtility(Model) and assigns CurrentUtility directly from Model.SelectedUtility. The direct assignment skips LoadModel, and judging by the wanted behaviour, LoadModel is probably where each listed utility gets its selection handler. So on a fresh session the list items are never wired up, and ticking one does nothing. The fix is to send the default path through LoadModel(Model.SelectedUtility.Id) as well, rather than copying the wiring into a second place. I also need to check that LoadModel does not depend on anything PopulateDefaultUtility leaves half-built.

The guard on the session utility needs tightening too. A utility object with Id 0 is probably an unsaved placeholder, so I treat it like "no utility" and require Id > 0. A test should clear ApplicationModel.Utility and insert two utilities. It should then check that the helper opens on the first one, and that ticking the second updates CurrentUtility.